The game's entity code is full of casts that change nothing. Floats are cast to double before being handed to Math.Cos, Math.Sin, Math.Atan2 and Math.Sqrt. Integer frame constants are cast to int. A literal is cast to byte, and nullable float values are cast to float. These casts add noise to already dense drawing, flashlight and movement code, and they make readers wonder whether a conversion matters. The casts that do real work are hard to spot among them. I want these redundant conversions gone across the affected classes, with behaviour exactly as it is today: same ray directions, same flashlight ranges, same source rectangles, same bounding boxes.

The player class builds its flashlight view ray from (float)Math.Cos((double)flashlight.Rotation) and the matching Sin. It clamps the light range using (float)wallIntersect.Value. It sets NoiseLevel to (byte)5 when the spray is used. It builds several sprite source rectangles and the bounding box with (int)Constants.FRAME_WIDTH and (int)Constants.FRAME_HEIGHT. None of these inner casts changes a value. A float widens to double implicitly, so the (double) cast is pure ceremony. The outer (float) on the result of Math.Cos is still required, because Math.Cos returns double and Vector3 takes floats, so that cast stays.

wallIntersect.Value is already a float, since it comes from a nullable float ray-intersection result. It is compared against flashlight.Range and assigned to nearestWall, which only makes sense for a float. The frame constants are used as int rectangle coordinates elsewhere without casts, for example curFrame * Constants.FRAME_WIDTH passed to the Rectangle constructor. That tells me they are probably int constants already. The byte literal 5 is a constant expression within byte range, so C# converts it implicitly, assuming NoiseLevel is typed byte. If it were typed int, the cast was pointless anyway.

The edge I need to watch is any place where removing a cast would change overload resolution or arithmetic. Dropping an inner cast that changes type would do that, and so would removing an outer (float) on a double result. Rectangle's width and height still need int, and Vector2 still needs float. So I keep every (float) around a Math call result and every (int) around a float expression such as Position.X - FRAME_WIDTH / 2. I only remove casts whose operand already has the target type, or where the conversion is implicit and lossless in the same direction. In the other classes, (System.Single) becomes (float) rather than being dropped, because the operand involves Math.PI and is a double. The guard's Atan2 arguments are float differences that widen implicitly. The container's FIXED_DRAWING_HEIGHT - 100 is probably already an int, but I should confirm that before dropping its cast.

The same cleanup runs through the guard, security camera, container and particle classes. For example, (float)0.0f becomes 0.0f, and Math.Sin((double)angle) becomes Math.Sin(angle). Other files carry the same pattern and should get the same treatment, checked the same way: the compiler has to accept each change without new implicit-conversion errors. I avoid a broader rewrite such as switching to MathF or restructuring the math. That would alter floating-point results and blur the purpose of a pure readability pass.

Because nothing should change observably, the checks are equivalence checks. The project has to build cleanly. For a given flashlight.Rotation and wall distance, the computed view ray direction and flashlight range should match the earlier values bit for bit. GetBoundingBox should return the same rectangle for a given Position, and NoiseLevel should read 5 while spraying. A quick play-through comparing sprite frames and shadows would catch any rectangle mismatch.